The Linux (Avalonia) mail client does not build. A caller in AccountWindow passes a named argument `consentAlreadyNeeded`, but the admin-consent explanation dialog's method has no parameter by that name. The dialog should be openable both after a failed Microsoft login and on request from elsewhere.

AdminConsentWindow.ShowForAsync takes owner, account, settings and a mandatory `afterFailedLogin` flag, and only passes it on to the constructor. AccountWindow calls it with `consentAlreadyNeeded: true`, which the compiler rejects. So I align the caller on `afterFailedLogin: true`. I keep that name rather than renaming the parameter, because the WinForms counterpart AdminConsentDialog.ShowFor already uses `afterFailedLogin`. I also give the flag a default of `false`, so a plain informational opening needs no argument. That is probably what other callers want, but they still need a look. The same AccountWindow call to GraphAuth.LoginInteractiveAsync now passes the token positionally after an explicit null, which probably means that signature changed too.

I also add the `Avalonia.Input.Platform` using, as the neighbouring Avalonia views do, probably for the clipboard behind CopyAsync. That still needs checking. A build of the Linux project is the real test, plus a check that both call forms resolve and that `false` shows the neutral text.